The artifact extension helpers still read configuration through App.Get.mConfSet and localized text through App.mLocalization. The rest of the codebase is moving to a single per-game entry point, App.CurGame.ConfigManager for configuration and App.Multilanguage for text. These helpers should reach the same artifact, scroll, skill and artifact-level configuration and text through those accessors. Their return values and behaviour must not change. This matters because callers such as the artifact combiner are already moving over, and mixed access paths make later removal of the old accessors error-prone.

The extension methods on PBViewHeroArtifact are thin wrappers around configuration lookups. Right now every one of them goes through App.Get.mConfSet, using GetArtifactConf, GetScrollConf, GetSkillConf and GetArtifactLevelConf. The one method that formats a skill title also calls App.mLocalization.GetMutiText twice, once for the title template and once for the skill name. The accessors that neighbouring code is converging on are App.CurGame.ConfigManager for configuration and App.Multilanguage for text. The artifact combiner, the hero evolve wrapper and the bistro lottery wrapper are all being rewritten to use them. Leaving this file on the old path would make it one of the last holdouts on the old accessors.

I plan a straight substitution. Every App.Get.mConfSet becomes App.CurGame.ConfigManager, and App.mLocalization becomes App.Multilanguage. The method names on the config object stay the same, and so do the argument lists and the fields read, such as icon, quality, showLevel/showLv, info, nameId, synConf, makeUpArts, levelConfMap and levelUpXp. I could add a local helper or a cached static reference to the config manager so the file names the accessor only once. I decide against it. App.CurGame is probably scoped to the running game and could be replaced between sessions, so caching it in a static field could keep a stale instance. Resolving it on each call matches what the other call sites do. It also keeps the change mechanical and easy to review.

Some edge cases need to stay exactly as they are. The branches on ((GlobalType)gid).IsScroll() must still pick scroll config over artifact config. The off-by-one reads must stay too: GetArtifactLevelConf is called with level - 1 only when level > 0, and GetLevelConf uses the current level. IsHighestLevel compares level with levelConfMap.Count - 1, and GetMaxLevel returns Count. The skill title still adds one to GetConfSkillLevel because levels are stored from zero. GetConfPassiveSkillTitleString and GetConfPassiveSkillInfoString keep their null check on the skill conf. None of the other lookups check for null, and that stays as it is. One thing does need checking: that App.CurGame is never null when these helpers run. That includes any early UI path or login flow that might format artifact names before a game instance exists. I also need to confirm that the new ConfigManager really exposes GetScrollConf, GetArtifactConf, GetSkillConf and GetArtifactLevelConf with the same parameter types. The combiner already calls the first two that way, but I should check the other two.

There is more to change outside this file. Any remaining callers of App.Get.mConfSet or App.mLocalization in the project need the same treatment before the old members can be removed. A project-wide search should find them. The user-data lookup that used to go through the game data now goes through App.CurGame.DataSysMgr with DataSysID values, and that convention probably applies wherever else this file's callers fetch hero data.

The localization swap deserves care because GetMutiText must resolve the same keys in App.Multilanguage. That includes "extra_artifact_passive_skill_title" and the skill nameId. If the new text service loads its tables later than the old one, titles could come back empty or as raw keys. That is worth checking at startup.

For testing, I want a case with a scroll gid and one with an artifact gid. Icon, quality, show level, info and name ID should come back the same as before. GetCurrentLevelXp and the total-XP helper should be checked at level 0 and at a level above 0. IsHighestLevel and GetMaxLevel should be checked against a known levelConfMap size. The passive skill title should be checked with a present skill conf, where it shows the level plus one, and with a missing one, where it returns an empty string.